Several local variables in the main form's UI-building code have names that say nothing about what they hold. In the disk-source list there are `body`, `t` and `u`. In the mode selector there is `shown`, and the target-folder row is called `two`. Related code elsewhere has the same habit, with names like `B`, `z`, `scanError`, `out_` and `save_`. Anyone reading or changing this layout code has to work out from context what each name means. These locals should get descriptive names. Behaviour, layout and the text on screen must stay exactly the same.

The disk-selection code builds one `FlowLayoutPanel` section per group. Each section has a heading and an inner panel called `body` that holds the device cards. Each card has two labels, `t` for the title and `u` for the "info · size GB" line. Nothing in those names says that `body` is the stack of cards, that `t` is the title and that `u` is the details line. The mode-choice loop copies `i` into `shown`, although the copy exists only so the Paint and CheckedChanged closures look up `modes[...]` for this iteration's panel. The summary page puts the target textbox and the "Vybrat cíl…" button in a `TableLayoutPanel` named `two`, which names its column count rather than its role. Other files that change alongside have similar cryptic names, such as the `B` button factory, `z` for the zip split container, `scanError` (it also holds "Dokončeno", so it is an outcome, not an error), and `out_` and `save_` in the session writer.

I'll rename these to say what they are: `cardList`, `titleLabel`, `infoLabel`, `modeIndex` and `targetRow`. The scope is a pure rename. I won't rewrite the layout or pull the card construction into helpers, even though the long single-line object initializers invite it. Mixing a refactor into a rename makes any behaviour change harder to spot.

The renaming itself needs care. `cardList` has to replace `body` everywhere it appears in the section: in the card width, in both label widths (`cardList.Width - Theme.S(140)`), in the `Controls.Add(card)` call, in the empty-group placeholder check, in the fixed height `Controls.Count * Theme.S(72)`, and in `section.Controls.Add`. The order in which the labels are added must stay info first, then title, so z-order doesn't shift. The existing loop `foreach (Control child in card.Controls)` wires clicks to both labels whatever they are called.

`modeIndex` is the one place where a rename could quietly change semantics. The per-iteration copy must remain a fresh local declared inside the loop body. If the closures used `i` directly they would capture the loop variable, and after the loop every panel would read `modes[3]`. The comment about `modes[...]` being assigned after the Paint handler is attached has to follow the new name, along with the null check. The separate `choice` copy used by `set` stays as it is.

The other files carry the same kind of change. Every call site of `B` becomes `MakeButton`. The `z` split container's `Panel1`, `Panel2` and `Controls.Add` uses are renamed together. `scanError` must be renamed in every catch branch, in the `StartsWith("Dokončeno")` checkpoint test and in the final status text, or the build will fail. `out_` feeds `XmlWriter.Create`, and `save_` is the value `Write(writer)` is called on. Since these are all locals, no other file should reference them. `MakeButton` is a member, though, so I still need to check that nothing else calls `B`.

There is no new behaviour to test, so what a check should establish is that nothing changed. The project has to compile. The disk page should still show the same cards, with the title and "info · N.N GB" lines at the same widths, and the Czech placeholder for empty groups. Each mode panel should highlight only its own selection. The target row should still lay out with a 150-pixel button column. A scan run should still end with the same status wording and checkpoint position.